This file no longer builds against the rest of the library. The XML reader entry point it calls to re-parse a circuit, and the binary-reference prefix it writes, now go by other names in XMLInOut. These call sites need to follow so the project compiles again and circuit re-parsing and binary-name rewriting behave as before.

Right now this code does two things through XMLInOut. It re-parses a circuit from an XmlReader by calling readIn(null, filename, null, false, null), then copies the file name, template, component API version and ID from the circuit that was passed in. It also rewrites binary names: a known name becomes XMLInOut.BinaryRef plus its index, and an unknown name is written back unchanged. The surrounding work shows XMLInOut and FTCircuit members being renamed; BIN_Collect, for example, became BinaryRefMapper. readIn and BinaryRef have probably gone the same way, which leaves this file pointing at members that no longer exist.

The smallest fix is to point these two call sites at the current members: the reader method and the prefix field. I won't add compatibility aliases back into XMLInOut, because that would keep two names for one thing. I still need to check two points. First, that the new reader method takes the same five arguments in the same order. Second, that the prefix field holds the same string BinaryRef did, since saved files depend on it. A test should round-trip a circuit with binaries and check two outcomes: references still come out as prefix plus index, and unknown names pass through untouched.